The browser launch pipeline writes its diagnostic messages under the wrong log categories. Navigation, preparation and session phases log under the Technical category, and the monitoring-threshold parsing logs under File. The result is that browser launch, POS detection, orphan cleanup, shutdown and monitoring messages are scattered away from the rest of the application's runtime logging, so following one browser run means stitching several streams together. All of these browser-run messages should be logged under the App category so that a launch can be read end to end in one place. Their level and wording stay the same.

Right now the navigation phase executor logs every POS detection step through LogService with LogType.Technical. That covers skipping detection for a non-POS or disabled URL, the warning that the browser process has exited before silent cleanup, the retry message while an authentication dialog may be blocking the DOM, the cancelled-detection warning, the "not ready yet" wait message, and the final "POS not detected — browser alive" warning. The prepare and session phase executors do the same. The code that parses the --melrivik-mon-browser-* threshold flags logs with LogType.File instead. Every one of these messages carries BrowserRun.LogPrefix, so they plainly belong to one browser run. Yet they are split across two categories, and neither of those is the one I want them read under.

The cause is simply the category argument. The messages themselves are fine. I keep each level as it is: Debug for progress, Warning for the exited-process, cancelled and not-detected cases, Error in the session phase failures, Info for thresholds. I also keep the text and the empty trailing argument on the calls that already pass one. Only the LogType changes, to LogType.App. I could instead introduce a dedicated browser category or route by the prefix inside LogService. That would mean touching the logging infrastructure and probably every consumer that filters by type. Pointing these calls at the existing App category fixes the grouping with no behavioural risk.

This has to be consistent across the pipeline, so the same swap applies in PreparePhaseExecutor (window positioning and orphaned-browser cleanup), SessionPhaseExecutor (shutdown pipeline, session closed, service checker) and the monitoring threshold parser. Further files in the browser area probably carry the same Technical or File usage and need a look, so that no stragglers remain. It is also worth checking whether anything downstream filters or routes on LogType.Technical or LogType.File and relied on these messages appearing there. If anything does, it needs adjusting, or the messages vanish from a view someone expects.

Control flow is untouched. The detection loop still retries inside AuthenticationTimeoutMs, still delays a second before retrying when the DOM is unreachable but the browser is alive, and still returns SoftFailed or Cancelled exactly as before. The catch blocks still swallow their exceptions after logging. The log calls carry no side effects that depend on the type beyond where the message lands, as far as I know, but that still needs a check in LogService. If App has a different minimum level or sink configuration than Technical, Debug messages could become more or less visible, and that should be confirmed.

A test should capture log entries during a navigation phase run that hits the skip path, the browser-exited path and the not-detected path. It should assert that each entry is recorded with LogType.App at the same LogLevel and with the same message text as before. A similar check on the threshold parser with, say, a memory and CPU flag should show the Info entries now tagged App, with the parsed values stored unchanged.